This business-license component class is hard to read and review. Its local variables have names that say nothing about their role, such as `success`, `result2` and `obj2`, and `success` even holds error results. Its result codes are written as hex literals, which do not match how the codes are discussed or looked up. Sibling component classes are getting the same cleanup. This class should follow the project's naming style, with prefixed names that describe what each variable holds, and show its error codes in decimal. Behaviour and the numeric codes must stay exactly the same.

The class has a set of overrides: `CheckAllRequired`, `CheckChildrenInDatabase`, `GetDataValue`, `SetDataValue`, `GetTheSchemaTable`, and the statics `GetFKRelationships` and `GetSchemaTable`. Each one except `GetDataValue` builds a `Result` in a local called `success` and returns it. The name is wrong for much of that code. In `SetDataValue`, `success` is overwritten with an error `Result` whenever the value has the wrong type. In `CheckChildrenInDatabase` it picks up an "invalid record" or "not effective" error. The child check's result sits in `result2`, and `GetDataValue` collects its answer in `obj2`. Why these names were chosen is unclear. They don't match the conventions used around them: the parameters are `oTable` and `oFKRelationships`, and the sibling classes use `bChanged` and `isKeyChanged` for their flags.

The codes are the other readability problem. `0x6e13b0L`, `0x7edL` and `0x6d6bL` mean nothing at a glance, and you can't match them against a list of codes without converting them first. In decimal they are 7214000, 2029 and 28011. `0x6d6bL` appears once for each column case in `SetDataValue`, so a reader meets it seven times.

I'm keeping this a pure rename plus a change of literal format. The `Result` value becomes `oResult`, the child check's result becomes `oChildResult`, and the `GetDataValue` value becomes `oValue`. I'll write each code as a decimal `long` literal with the `L` suffix, so the type stays the same. I also considered collapsing the redundant pattern where `Result.Success` is assigned and then immediately overwritten, as in `CheckAllRequired` and `GetTheSchemaTable`. I could also pull the repeated 28011 into a named constant. Both would make the change bigger and harder to compare with the sibling classes that are being cleaned up the same way. Other parts of the project may refer to these codes by number, and introducing a new name is a separate decision. So I leave the structure, control flow and early returns exactly as they are.

The risk is in the conversions. Each hex value has to produce the same `long` in decimal, so I'll work each one out carefully rather than trust memory. The other risk is a missed rename in the many early-return paths of `SetDataValue`. Each case has three returns, and a stray `success` would stop the build, which at least makes that mistake loud. Nothing changes in the message keys (`Component_ErrorInvalidValue`, `Component_ErrorInvalidRecord`, `Component_ErrorNotEffective`), the type-name strings, or the order in which `oResult.Add` combines the new error with the child's result.

No public signature changes, so callers should not need edits. The sibling classes in this namespace get the matching rename treatment separately, including dropping redundant `(object)` casts in their property setters. It's worth checking whether anything else in the project spells these codes in hex, so the style stays consistent.

A test should pin the behaviour that matters externally. Setting each column through `SetDataValue` with a value of the wrong type should return an error `Result` with code 28011 and severity Error. A well-typed value should return success and set the null or not-null state correctly. `CheckChildrenInDatabase` should return code 7214000 combined with the child's failure when the child record is invalid. It should return 2029 when `APLICPROCSTATECHKKEY` is dirty and the loaded child is not effective. Finally, `GetDataValue` should return the stored field values for each named column and defer to the base class for any other name.